The Check6 validation reports false errors for rows whose salesperson cell (column A) is empty. Blank rows get flagged as unknown salespeople, and as duplicated salesperson/customer combinations that should be summed into one row. These spurious -50 results mislead users, so empty salesperson cells should not trigger either message.

In the duplicate check, each row builds a key `value3` and looks it up in `FlagList`. If the key is already present, the code adds the "相同的業務姓名及客戶寶號已重複過" result. Blank rows probably produce the same key every time, so the second and later blank rows get reported as duplicates. Further down, the unknown-salesperson branch already skips header and total rows whose column A text contains 姓名, 總計 or 金額. An empty `value1` contains none of those, so it falls through and gets reported as "並無此業務姓名" with an empty name.

The simplest fix is to require `value1 != ""` in both places: in the duplicate `else` branch, and alongside the existing keyword exclusions. I am not skipping the blank row earlier in the loop, because I have not checked what else reads those rows. In the duplicate branch, the first blank key is still added to `FlagList`, which is harmless. Whitespace-only cells are a remaining edge case that this check does not cover; I still need to confirm whether `value1` is trimmed upstream. A test should feed a sheet with several blank salesperson rows and expect neither message. It should also confirm that real duplicate names and unknown names are still reported.